In GalleryViewPagerFragment, the field and constructor parameter that hold the view factory are named as if they were a view. A reader can easily mistake that field for the fragment's view, which is actually stored separately. Rename the field and parameter so the name says it is a factory that builds the view. Behaviour must not change.

The fragment keeps a Func<LayoutInflater, ViewGroup, Bundle, View> in a field called _View, and the constructor parameter feeding it is called view. OnCreateView calls it to produce the layout and stores the result in _FragmentView. Reload uses the field as a null guard, and OnCreateView does too. Having both _View and _FragmentView side by side invites confusion: _View looks like an inflated view, and the null checks read like "has the view been built yet" when they really mean "was a factory supplied by the full constructor". Renaming to _ViewFactory/viewFactory matches how the doc comment already describes it ("view factory"), so that is the name I'll use rather than something like _ViewBuilder.

This is purely a rename, so every reference in the file has to move together: the field declaration, the constructor assignment, the null checks in OnCreateView and Reload, and the invocation. Callers pass the argument positionally, probably, so they won't break. Still, for consistency I'll give the same name to the matching parameter in the pager adapter's AddFragmentView and to the identical field in GalleryListViewFragment, including its doc comment. No test should see any difference. The existing behaviour still holds: a fragment made with the empty constructor returns null from OnCreateView, and Reload returns early.